Several names in the app are misleading or unreadable. The menu item's identifier is called `GenreID` even though it selects which page opens. Localized strings are reached through `App.xamavrin`. Locals and parameters elsewhere have similar names. Rename them so the navigation and text lookups say what they mean, with no change in behaviour.

The menu handler switches on `menu.GenreID` to pick a page: case 0 opens the profile page, and other cases open other pages. In the riders branch, it compares `riders.message` with `App.xamavrin.Error`. It then builds a `PlanPotential` with `App.xamavrin.PlanPotentialTitle` and picks one of two background images. Nothing here is broken. The names are the problem: "Genre" has nothing to do with choosing a page, and "xamavrin" is an unclear name for what is a holder of localized texts.

I'll rename the `MenuPageItem` property to `PageId` and reference the text holder as `App.Texts`. The definition on `App` probably has to be renamed in the same change. Every other use across the project still needs a look, including where menu items are built and given their ids. I'll tidy the other unclear names in the same pass: the `MoveMessage` backing field, and the `DownloadFile` parameter and message local. The switch cases, the error comparison and the image choices stay the same. A build is the main check. A quick navigation test should confirm that each id still opens the same page and that the riders error path still picks `plan_frame.png`.